The Google Play tests are flaky when they play out a losing survival round. Right now they lose the round by waiting fixed amounts of time and assume the score board has appeared and settled by the end. When the game runs slower, or the round takes longer than expected, the next tap, such as submitting a high score or starting an encore, lands before the board is ready, and the test fails even though the game is fine. The tests should wait until the score board is actually up and settled before going on.

The test class uses a shared `loseARound` script string to lose a round from the top menu screen. It taps into survival, waits, tilts to send the tomato off, waits a fixed 4 seconds, and straightens the tilt. Both the opt-in leaderboard test and the encore achievement test pass this string to `game.Show` and then tap straight away: `SubmitHighScoreButton` in one, `EncoreButton` in the other. Nothing checks that the score board is actually there. A fixed wait is only a guess at how long the losing round lasts, so a slow run breaks the tap. The encore test already deals with its second round the better way. It calls `game.ShowUntil("ScoreTitle", "wait 0.5")`, then untilts and waits 1.5 seconds.

I'm turning the string into a small static `LoseARound(GameProcess game)` helper that does the same thing for the first round. It runs the steps up to the tilt, then polls with `ShowUntil` until `ScoreTitle` appears, then untilts and waits 1.5 seconds so the board's buttons have time to settle. A longer fixed wait would only move the flakiness somewhere else and slow every run. Putting this in a method rather than a string is needed because a polling loop can't be written as one `Show` script. The SurvivalJobTests are being switched to the same `ShowUntil` pattern, with the 1.5 second settle before `EncoreButton`, so the approach stays consistent across the suite.

Both call sites now call the helper first and then make their own `Show` call for the tap. That keeps their assertions on the output that follows the tap. `toThird` stays as a string because it does not wait for the score board. What the tests should pin down is unchanged: after a lost round, submitting shows "High score submitted!" and the encore flow still reaches the achievements overlay. The difference is that these results now hold no matter how long the round takes.